In the 3D branch of the agent's translation code, the sine and cosine of the yaw (CurrentRotation.Y) are held in locals named `da` and `g`. Those names say nothing, so the camera-relative movement math is hard to check or maintain. The locals should have descriptive names, and movement behaviour should stay exactly as it is.

When Is3D is true, the method takes the sine and cosine of CurrentRotation.Y into `da` and `g`. It starts a vector carrying only translation.Y. Then it adds strafe and forward components scaled by absx and absz, depending on the sign of translation.X and translation.Z. The math is fine, but a reader has to work out that `da` is the sine and `g` is the cosine before checking any of the four Translate calls. That is where sign mistakes would hide. Calling them sinYaw and cosYaw makes each branch readable: for example, negative X moves by (sinYaw, 0, -cosYaw).

This is a rename only. Every use sits inside this block, so nothing outside the method needs to change. I must keep each operand and sign in its exact place, because swapping sin and cos in any branch would quietly rotate movement. The result still goes through GetTranslationInPixelSpace unchanged. A test would fix the output vector for a few yaw values, for example 0 and a quarter turn, and for each sign of X and Z, including zero components. The results should be identical before and after the rename.